Predicted throw time is reported in milliseconds, but the scrolling control stores it in a variable named seconds and its comment mixes the two units. The prediction should report seconds, and thrown scrolls must still animate for the same real duration.

Right now the touch predictor's GetPredictedEndPosition hands back frames * FrameMs as milliseconds. Here it probably lands in a local called seconds, which goes straight into ScrollTo, whose duration is in milliseconds. That only works because the value is really milliseconds, and the comment admits the name is wrong. Making the predictor's out value genuine seconds (frames * FrameMs / 1000) fixes the naming, but then both ScrollTo calls here, the snap-to-index one and the plain ThrowEase one, would animate a thousand times too fast. So I convert at the call site with seconds * 1000. I am not adding a second ScrollTo overload that takes seconds, because every other caller uses milliseconds.

The no-movement case still gives 0, and 0 * 1000 is 0, so that path does not change. Any other caller of GetPredictedEndPosition needs a look for the same unit shift. A test should throw at a known velocity and friction and check that the ScrollTo duration equals frames * FrameMs in milliseconds, for both branches.